A sort description collection handed out by a data grid has no idea which grid owns it or which columns its descriptions sort by, so it cannot resolve a description against the grid's columns or tell the grid about changes. This is wanted so the grid's sorting can relate to its own columns. A collection that users build themselves should keep working as it does today.

Today SortColumnDescriptionCollection is a plain ObservableCollection of SortColumnDescription with a name-based indexer. It keeps no reference to a grid or to a column set. The new SfDataGrid builds its collections itself, and ColumnCollection is getting an internal constructor that records its owning grid. The sort collection needs the same link, plus the grid's ColumnCollection, so sorting code can look up the column a description names.

I will make the public parameterless constructor explicit, so users can still create the collection. An internal constructor will take the columns and the grid, and both are kept as nullable get-only internal properties. I prefer this to a settable property because the link is fixed when the grid creates the collection and should not be changed afterwards. A user-made collection simply has both as null, so any code reading them must check for null. I still need to check how the grid's sort description property creates its default value. A test should confirm that a grid-made collection reports that grid and its Columns, and that a user-made one reports null for both.